The build tooling hard-codes backslashes as path separators. Off Windows, the trailing separator on sourceTreePath comes out wrong, so paths built by joining strings break. I want the separator handling to follow the platform, so the same build logic works on non-Windows hosts too.

Right now dvdPath has any trailing backslash stripped. sourceTreePath gets a literal backslash appended when it doesn't already end in one. Code further on builds paths by plain string concatenation with these two values, and it relies on sourceTreePath ending in a separator. On a non-Windows host that appended backslash is just an ordinary character in a file name. The check also misses a path that already ends in a forward slash, so a stray backslash gets tacked on. I'll test for, and append, Path.DirectorySeparatorChar instead, and update the comment so it says "separator" rather than "backslash".

The dvdPath trim still looks for a backslash. I'm leaving it alone here, but it probably needs the same treatment later. Other files that add literal backslashes to archive source paths are being moved to the platform separator too. A test should check that sourceTreePath ends in exactly one platform separator, both when it comes in with one and when it comes in without.